When storm library items are imported, each item's name becomes the key in StormLibraryMap, but the import code forces that name to be read as 8-bit bytes whatever the field's actual type is. If the field holds wide characters, the keys come out wrong: truncated or merged. Names should be read exactly as the field declares them, in every import path.

In four places the import code builds the StormLibraryMap key with new string((sbyte*)pLibraryItem->name). The cast to sbyte* selects the string constructor that reads a null-terminated 8-bit buffer. pLibraryItem->name is probably a char-based buffer, and if so that reinterpretation is wrong. A UTF-16 name would end at the first zero byte, which is usually after one character. Distinct items could then share a key, and because a later item with the same name replaces the earlier map, the earlier row-to-Guid map would be silently lost. If the field is already sbyte-typed, the cast is merely redundant. Either way, dropping it lets the declared type choose the constructor. I need to confirm the field's type, since it decides whether behaviour changes or only noise goes away.

I'm not adding an explicit Encoding or a length-bounded constructor, because the struct should speak for itself. All four call sites must match. This fits the nearby cleanup of redundant casts in the field-type import and the unit setup. A test should import a library with multi-character names and names that share a first letter, and check that each one appears intact and separately in StormLibraryMap.